Today every speech range in a narration is pulled toward the same fixed integrated loudness, whatever the mode. That is wrong when we are not anchoring to the reference level. In that case the existing narration should keep its own level, and only replacement takes should be brought to the loudness of the speech around them. Forcing everything to one fixed level makes patched-in takes stand out and needlessly changes the surrounding speech. Anchored mode should behave exactly as it does now. Peak protection should still apply to every range.

Right now the measuring phase goes through the requested ranges. It clamps each one to the file duration, skips anything shorter than 0.02 seconds, and runs loudnorm measurement on the original audio. In the second phase each measured range is compared against TargetLufs, which is -16. A range is re-rendered through NormalizeRangeVerifiedAsync, toward that same target, when its integrated loudness is at least MinimumUsefulCorrectionLu away from it or its true peak is above -1.45 dBTP. So whether or not the caller wants anchoring to the reference, every range lands at -16. A replacement take is therefore matched to an absolute number, not to the narration it sits in.

I'll work out a target for each range. When anchorToReference is set, the target stays TargetLufs. Otherwise a take gets a context loudness: the median InputI of all measured ranges that are not takes and have a measurement. Every other range targets its own measured InputI. For a non-take range that makes the loudness difference zero, so it only gets processed when its true peak is over the limit, and then it is normalized back to its own level. That fixes the peak without moving the range's loudness. I prefer the median to a mean because one unusually quiet or loud passage should not drag the takes. A range whose measurement failed is still extracted unchanged.

The take indices in contextMatchedTakeIndices refer to the caller's input ranges, but short ranges are dropped before measurement. So I need to count source positions separately and keep a flag list aligned with the measured list. That way the loop index i reads the right flag. I should check how anchorToReference and contextMatchedTakeIndices reach this method, and confirm that a null set means no takes. I also need to check what Median returns for an empty sequence. That happens when every measured range is a take or every non-take measurement failed. If it returns NaN or throws, takes would be mis-targeted, so a fallback is probably needed. The doc comment on TargetLufs also has to say it now applies only in anchored mode.

Tests should cover these cases. In non-anchored mode, a quiet take among louder context ranges ends up near the context median. Context ranges within the loudness tolerance are left untouched unless their peak exceeds -1.45 dBTP. A dropped short range does not shift which ranges count as takes. Anchored mode still sends everything to -16.